This order-board condition takes an invert option in its constructors, but Evaluate ignores it. An inverted check still reports exactly what a normal one does, so "detail view not open" conditions cannot be expressed. Inverting should flip every result Evaluate returns.

Evaluate bails out with false when OverWorldScene.Instance is null, when its OverWorldCtrl is null, or when no order board controller can be found. Otherwise it returns whether DetailViewOpen is true and SelectedOrderIndex equals m_index (when m_index is 0 or more), or is 0 or more. The comment even admits that invert is accepted but never used, so m_invert has no effect. I want every return to respect it. The early exits should return m_invert, so an inverted condition reads true when there is no scene or board. The two real checks should be compared with != m_invert, which acts as XOR on the bool.

I could wrap the whole method and negate once at the end. But that would mean restructuring the early returns, and applying it to each return keeps the shape of the method. The comment must be updated too. A test should cover invert true and false for a missing scene, a missing controller, a closed detail view, a matching index and a non-matching index, plus the m_index < 0 branch.